In the order grid, hovering over a row on the Buy or Sell side does not reliably pick up the row under the pointer. The handler clears the selection first and then reads the selected row, so it either sees nothing or the wrong row. Separately, the cancel action for a price cancels every resting order at that price across all products and fields, not just the row's contract. It also walks the shared order table without the lock the hover handler uses. Hover must act on the pointed row, and cancels must touch only that row's product, field3/field4 and price.

Both hover handlers, the Buy one near the top and its Sell counterpart, begin by casting `sender.Grid` to a `SourceGrid.DataGrid` and calling `Selection.ResetSelection(false)`. Only then do they check `SelectedDataRows.Length` and take `SelectedDataRows[0]` as `dr1`. Resetting the selection before reading it makes the read meaningless. Either the array is empty and the handler returns early, or it reflects whatever the grid still reports after the reset. Neither is the row the pointer is over, and the existing comment even says so.

The `CellContext` already carries the cell's position. I will keep the reset, which seems to be there so that hovering does not leave a highlighted selection behind. I will then map `sender.Position.Row` through `DG1.Rows.IndexToDataSourceRow` and cast the result to `DataRowView`. If that returns null, which probably happens for the header or any row that is not a data row, the handler returns just as it did for an empty selection. I will not reorder the reset and the read instead. That would still depend on selection state that a mouse-enter event does not set, so reading by position is the direct fix.

The cancel handlers are the second problem. Their loop over `DetalhHT` collects every Buy (or Sell) order whose price matches and appends each `ordno` to `NumStr`. There is no product filter and no field3/field4 filter, so clicking one contract's price cancels orders at that price on every other contract too. The loop also runs outside `apLock`, while `OnMouseEnter` reads the same table under it. Anything that updates `DetalhHT` concurrently is unguarded during this scan.

To fix the scan, I will split `dr1[10]` on commas the same way the hover handler does and take parts 1 to 3 as product, field3 and field4. If the tag has fewer than four parts, I will return before scanning, so nothing is cancelled. Inside the loop, an entry is skipped unless `getarray[2]` equals the product and `aaa+bbb` equals `tag_ym+tag_col`. This mirrors how I understand the hover handler to match, though I still need to check that its comparison really is this concatenated form. Concatenation could treat differently split pairs as equal, so it is worth confirming both places agree on the intended check. The whole `foreach` goes inside `lock (apLock)`, matching the hover path. The existing price check and the empty `dr1[4]` check stay where they are, so the new filter only narrows the set.

The tail end stays as it is. `NumStr` gets a leading comma and loses its last character, and an empty match returns before cancelling. With the stricter filter, that early return is now the normal outcome when the clicked row's contract has no resting orders at that price. The Sell handler gets the same changes, still reading its lot count from column 7 and checking `Amount1` from column 4. The stale comments about the unlocked, price-only scan need rewording.

Tests should cover four things. Hovering a data row that is not selected must use that row's column 10 and amounts. Hovering a position with no data row must return without error. With orders for two products at the same price, cancelling from one row's price must collect only that product's order numbers, and likewise when only field3/field4 differ. A row whose tag has fewer than four comma parts must cancel nothing. It is also worth checking that a concurrent writer to `DetalhHT` taking `apLock` cannot interleave with the scan.